On save, bound boxes nobody touched overwrite stored values: an empty box becomes an empty string instead of NULL, and a spinner's minimum replaces a length of 0. Only changed controls should reach the record, and adding detail rows must not change which header boxes the add enabled.

Today the conductor writes every OnValidation binding back to the record when saving. After R_AfterAdd, it writes back the bindings whose control value differs from a snapshot taken before the event. So untouched controls push their formatted view back: blank text boxes, spinners clamped to their minimum. I plan to keep, per binding, what its last push of the record's value left in the control, and to write only bindings whose control no longer matches that. This replaces both the save-time "write everything" and the before/after snapshot around R_AfterAdd. Values that don't parse are left out.

Because writes now happen at different moments, a screen that reacts to record changes probably toggles boxes differently. In this helper, I read txtTermCondition.Enabled after the PIC name is written, before any detail rows. After typing the rows, I assert that txtReferenceNo is still disabled and the terms box keeps its enabled state. The other suites pin the NULL and zero results.